The method in MapWinStruct that compares a new MapWinSegment with the stored one at a given index is hard to read. Its locals are named gaac, gaac2, gaac3, gga and fff, and the lambda parameter is called game even though it holds a segment. This comparison decides which player's record is kept and whether a tie blocks the update. Anyone reviewing or fixing that logic has to decode the names first. I want the method to read clearly, with names that say what each value holds. Behaviour must not change in any way.

The method builds a two-element array holding the incoming seg and winSegments[index]. It projects each entry to an anonymous object with the player name and two goal values. Those values come from REC_1V and REC_2V, with m_setvalue applied to BestValue and SecondValue. The entries are ordered by the first value and then the second, each in the direction given by LowerBest. If more than one entry ties with the top one on both values, the method returns false. Otherwise it writes the winner's name and values into winSegments[index]. It returns whether the winner is the projection of the incoming segment. The names hide all of this, and calling the lambda parameter game is misleading.

I'm doing a pure rename: gaac becomes segments, the lambda parameter becomes segment, gaac2 becomes results, gaac3 becomes ranked, gga becomes best and fff becomes bestCount. I thought about going further, for example dropping the intermediate anonymous wrapper in the Select chain or splitting the ranking into a helper. I'm leaving the structure alone on purpose so the change is easy to check line by line. The final check, best == results[0], compares by reference. It works because ranked holds the same instances as results, and a pure rename keeps that true.

Nothing outside the method refers to these locals, so no other code needs to change. If tests exist, they should still pass unchanged. They should cover a tie on both values, which returns false and leaves the stored segment as it was. They should cover the incoming segment winning, which returns true with its name and values stored. They should also cover the stored segment winning, which returns false.